The `Mark` helper in the Astrograph.Systems code casts the last canvas child using the fully qualified WPF shape type name. That makes the line long and out of step with the shorter names used around it. I want the cast written with the short type name, with no change in behaviour.

`Mark` calls `IndiaSky.Sector` to draw a ring sector on the canvas. It then takes the last element in `c.Children`, casts it to `System.Windows.Shapes.Path`, and gives it a `DropShadowEffect` tinted with `tone`. Spelling out the full namespace adds nothing at this spot. It only makes the line harder to read next to the shorter WPF names nearby, such as `Canvas`, `Color` and `DropShadowEffect`. My plan is to write the cast as plain `Path` and leave the blur, depth, colour and opacity values as they are.

The risk is name resolution. `Path` must bind to the WPF shape, not to `System.IO.Path` or anything else the file brings in. Before I shorten it, I need to check the file's using directives. The file probably already imports `System.Windows.Shapes`. If `System.IO` is also imported, the short name will be ambiguous and the build will fail, so I would need an alias instead. Since runtime behaviour stays the same, a clean compile is the main thing to confirm. A quick visual check that the glow still appears on marked sectors would be enough beyond that.